When a print format carries an "AttachDiagram" option, this code reads it with its own hand-written mapping of the option text to an attach-diagram mode. That mapping can drift from how the same option is read elsewhere, so one format could attach diagrams differently depending on the code path. The option should be interpreted the same way everywhere.

Right now I read "AttachDiagram" with GetFormatOptionValue, defaulting to "Manual". A switch then maps "FirstInstance All", "FirstInstance 99", "EveryInstance All" and "EveryInstance 99" to the matching EAttachDiagramOption values. Anything else, including a missing option, becomes AttachDiagram_Manual. The result is stored as an int in attachDiagramOption, and attachDiagram is set when it is not Manual. This is the same string-to-mode logic that GetFormatAttachDiagramOption already exists to handle, so keeping a second copy here invites inconsistency.

I'll replace the switch with a call to GetFormatAttachDiagramOption(format, ref attachForFirstInstance, ref attachDiagramOption), using a throwaway local for the first-instance flag because this path only needs the mode. I still need to check that the helper matches the old behaviour here: the same four strings, the Manual fallback for missing or unknown values, and the same int encoding. Otherwise attachDiagram could flip for existing formats. The attachDiagram line after it stays as it is. A test should run each of the four strings, an unknown string, and a missing option through this path, and confirm the resulting attachDiagramOption and attachDiagram values.